Every member of the base popup class currently throws NotImplementedException, and its constructor does nothing. Any dialog built on it, such as the image player or the options popup, crashes as soon as the game renders, updates or forwards input to it. The base class should work as a real dialog. It should hold its buttons and draw them, and draw a border around a given rectangle. It should pass rendering, updates, button presses and thumbstick input on to a popup stacked on top of it. It should let callers place and size its rectangle. Popups are how the game shows these screens, so until this works they cannot be shown.

Today `Popup` is a shell. The constructor is empty, and `AddButton`, `DrawBorder`, `PassButtonPress`, `PassThumbStick`, `Render`, `RenderButtons`, `SetCentreAndMargin`, `SetX`, `SetY`, `SetWidth`, `SetHeight` and `Update` all throw. Only the `nextPopup`/`previousPopup` and `rectangle` accessors do anything. Subclasses lean on the base. `ImagePlayer` calls `base.Render` at the end of its own render and `base.PassButtonPress` for presses it does not handle, so the first frame it is shown it throws. The root cause is that the class keeps no state for its buttons and has no behaviour at all.

I give the popup a protected list of `Button` and create it in the constructor, so `AddButton` simply appends. `RenderButtons` walks the list and calls each button's `Render`. That also advances the button's delay timer, since `Button.Render` counts it down. `DrawBorder` draws four strips of `RelativityGame.DotImage` in a fixed blue. The top and bottom strips span the full width, and the two side strips fill only the height between them, so corners are not drawn twice. One edge case: if `width` is more than half the rectangle's height, the side strips get a negative height. I leave the check to callers, who pass small widths.

Input and updates follow one rule: if a popup is stacked on top (`nextPopup` is not null), it gets everything first. I keep the return convention where false means the press was used up, and I note that in a comment because it reads backwards. With no child, a press of `ButtonFunction.SF_A` goes to the buttons in order, and the first whose `Press()` returns true consumes it. `Button.Press` declines when it has no target or its timer is still running. A still-counting "Continue" button therefore lets the press fall through, which is the right result. Any other button, or an A with no button answering, returns true so the caller can handle it. `PassThumbStick`, `Update` and `Render` only delegate in the base. Each subclass draws its own content and then calls base to draw whatever is stacked above. That ordering fits `ImagePlayer`, which draws its image before calling base. I considered having the base render draw the buttons itself. Keeping `RenderButtons` separate lets a subclass choose where the buttons sit relative to its own drawing.

`SetCentreAndMargin` builds a rectangle inset by the margins from a 1280×720 screen. That matches the back buffer size the game sets. The single-field setters write straight into the `rectangle` field, which works because it is a field, not a property returning a copy of the struct. I also reorder the setters to X, Y, width, height for readability.

Nothing else in this class needs the old `System`, `System.IO`, audio, content or input usings, so I drop them, as in `Button`. The `Button` class also needs its `Press` and `Render` with the parent reference, which is part of the same piece of work. Other `Popup` subclasses, like the options popup, probably need a look to confirm they call base where they expect delegation.

A test should check several things. A press sent to a popup with a child goes only to the child. An A press with no buttons, or with only a button whose timer is above zero, returns true. An A press with a ready button returns false and reaches the button's target with its type and parent. `SetCentreAndMargin(100, 50)` gives a rectangle at (100, 50) sized 1080×620. The four border strips together cover the rectangle's edge without overlapping.